The comment on the save handler in korisniciprograma mixes two explanations in one sentence. It says why Validate and EndEdit are called and also why the grid's own EndEdit is needed under Mono. Each explanation should sit next to the call it explains, so readers know why KorisniciDataGridView.EndEdit() must stay.

In KorisniciBindingNavigatorSaveItem_Click, the save path calls Me.Validate(), then KorisniciDataGridView.EndEdit(), then KorisniciBindingSource.EndEdit(), and then TableAdapterManager.UpdateAll on DB2DataSet. The block comment above these calls ends with a parenthetical saying that Mono's Validate leaves the cell in edit and the grid's EndEdit ends it. That is the only justification for the grid EndEdit call, and it is buried in a general comment. Someone tidying the code could easily drop that line as redundant, and the grid's unfinished edit would then not be saved under Mono.

I will cut the block comment back to the general purpose: committing the grid's unfinished edit to DB2DataSet so UpdateAll saves it too. I will move the Mono remark to a trailing comment on the KorisniciDataGridView.EndEdit() line. This is a comment-only change. The call order and behaviour stay the same, so nothing needs testing beyond confirming that it still compiles.